Several forms carry their own copy of the same transactional database code. These include the customer CSV import, the bulk allot and bulk source-update dialogs, the column-settings dialog and the bill-plus-ledger save forms. Each one opens an OleDb connection, begins a transaction, loops over parameterized statements, then commits or rolls back and closes. The copies have drifted slightly apart and are easy to get wrong when edited. The goal is for every form to submit its batch of statements through the shared database helper. Behaviour should not change: all rows succeed or none do, and the existing success and failure messages still appear.

In the import form, the click handler first builds one parameterized insert into x_kcorp from the CSV header. It then opens its own OleDbConnection from con.GetConnectionString() and starts a transaction. For each data line it clears the parameters and adds the trimmed fields, using an empty string when a line is short. It also adds Login.Rolename, today's date and Login.MainUid, runs the command, and increments a counter n. On any exception it rolls back and shows "操作失败!". Otherwise it commits and reports n imported rows. The protected objConn field and the System.Data.OleDb import exist only to support this.

The same block appears almost line for line in AllotFrm, UpdatesourceFrm, CosetFrm and the two bill forms. DataBaseConn already has getExec, which takes an array of SQL strings and a matching array of parameter arrays. The bill forms already build strsqlarr and paramarr in exactly that shape. So the simplest consistent fix is to have every form build the two arrays and pass them to getExec. A new per-form helper would just move the duplication around. I do need to check that getExec really runs the whole batch in one transaction, rolls back on failure and returns false. The bill forms also rely on it mapping null values to empty strings, as their inline loop did.

For the import, I fill sqls and values with one entry per data line, sized lines.Length - 1, and build each row as a List<object> before turning it into an array. The success count becomes sqls.Length. That equals the old n whenever the batch commits, because the old code only reached the message after every line had run. A file with only a header produces zero statements. I need to confirm getExec handles an empty batch cleanly and does not report failure. Short lines still get empty strings for the missing columns. Once this is done, objConn and the OleDb using can go, and System.Collections.Generic is needed for the List.

A test should import a small CSV and check both the row count and the reported number. It should also feed a batch where one row fails and confirm that nothing is inserted and the failure message appears. The other forms need a similar all-or-nothing check.